The notifications page built by the reports module has no automated test. It should list products that have reached the exhausted-stock level and products whose expiry date has passed, and it should leave out products that are fine. It is a daily alert for the store, so if it quietly drops a product or lists the wrong one, nobody notices. I want this behaviour pinned down by a test.

RepNoticiasfind in Espreports builds an HTML page. It probably writes the page to a tdnw*.htm file under the Update folder of ModMain.RutaLocal and opens it in the web1 form. The page should report each product whose pexiste has dropped to or below pagotado, plus each product that has pcahonta set and a pdatevoid in the past. It shows a count line for the out-of-stock group, "Existen N Productos que alcanzaron la existencia agotada!", and marks expired items as "Vencido". The date comparison probably depends on Main.LblFecaja, so the test sets that label to a fixed date. It also points RutaLocal at a fresh temp folder so exactly one output file can be found.

The test uses three products. TONER NEGRO has stock 0 against a threshold of 5, so it is out of stock. LECHE UHT has its expiry date three days before today, written in dd/MM/yyyy, because the stored date is probably compared in that format. CAFE has stock 9 and threshold 2, so it must not appear at all. I check the count line with exactly 1, which shows the expired product is not counted in the out-of-stock group. I also check the "descripción - departamento" text for each listed product. The web1 form is closed right after the call so it doesn't stay open during the test. I still need to confirm the file-name pattern and whether the expiry check uses Today or the label date.